Several tests in MatchTests advance the tournament by writing out the same loop over g.menu.calc.TestBerechnung() again and again, with 7 or 4 rounds each time. This repetition makes the tests noisy and ties each test to the internals of the calc object. The wanted outcome is for a test to ask the game test driver to play a given number of rounds in one readable step.

Right now, whenever a MatchTests test needs to skip ahead, it reaches through g.menu.calc and calls TestBerechnung in a hand-written for loop. The penalty-shootout search does this 7 times inside its retry loop. The played-matches label test and the scrolling button test each do it 4 times. These tests care about round count, not the mechanism. The Game helper already wraps things like Click, FastTicker and TickerToEnd, so the natural fix is a method there that takes the number of rounds and runs the loop itself. I'll add PlayRounds(int rounds) next to TickerToEnd and replace the three loops with g.PlayRounds(7) or g.PlayRounds(4).

Behaviour must stay identical. That holds because the helper calls the same menu.calc.TestBerechnung the same number of times in the same order. In the retry test, each attempt still begins with SetNewGame and then plays 7 rounds. The existing assertions are the guard, so no new test is needed. Separately, an unused using System import in another file can go.